Users who have view rights on a document still cannot open its supporting or original files. A second rights check on that path demands add-attach rights. Opening these files should need only the same view rights as the first check, so that read-only users can reach them.

When the linked record's LINK_OBJECT_TYPE is "DOC", the download path runs a second rights check. It creates the CSecurity object on demand and calls SM_CheckSecurity on the DOCUMENT object for liDocId. This call asks for ADD_ATTACH, while the earlier check asked for VIEW. The comment says so openly: a user must pass both checks. So anyone who lacks attach rights is turned away at the !isObjSecure branch, even though they are allowed to read the document. That is why read-only users cannot get to the supporting and original files.

I am keeping the second call rather than removing it. It checks liDocId, which is probably the linked document, and that may not be the object the first check covered. I only change the requested access to SecurityAccess.VIEW and rewrite the comment to match. Paths for other link types and the failure handling stay as they are. A test should show that a view-only user can now fetch the file, a user with no view rights on liDocId is still refused, and non-DOC links behave as before.